The push notification code publishes and subscribes through one shared workflow signals class that carries long, prefixed names such as cmd_PushNotifications_Received. This ties the feature to a catch-all workflow type and makes its signals hard to find and read. The feature should own its command signals under short, feature-local names, and the bus routes and behaviour should stay as they are today.

Right now the handler publishes the device token through WorkflowSignalsPushNotifications.cmd_PushNotifications_Registered. It publishes incoming notifications through cmd_PushNotifications_Received: immediately when the notification manager is active, and otherwise as the queue drains in OnNotificationMessageManagerAwake. If the queue is empty at that point it publishes null on the same signal. The Subscribe attribute on OnNotificationMessageManagerAwake also points at a constant on that shared class, model_notification_message_manager_updated. I plan to give the push feature its own PushNotificationSignals holder with cmd_Registered and cmd_Received. The model-updated signal belongs to the notification message manager and not to push, so I won't move it into the new holder. Instead I'll write its route directly in the attribute as "model://notification-message-manager/updated". I need to check that this literal matches what the old constant held, or the awake handler will silently stop firing.

The new constants must keep exactly the same string values as the old ones. Otherwise subscribers elsewhere that still use the old names, or that are being moved in other files, won't receive Registered or Received. I also need to update every other reference to the old class, and remove the class only once nothing uses it. A test should publish the token and a notification and check the subscribers get them. It should also confirm that queued notifications are dequeued, and null is sent on an empty queue, once the manager-updated signal arrives with true.